Tower skill effects placed in battle do nothing while they exist. A tornado, the spin, the burning and freezing bottles and the fire sacrifice should act on the monsters in their area on a timer, using the owning tower's skill numbers, for the lifetime the skill texts give. Each should then leave. A plunder hit should also show the coins it earns as a short-lived rising yellow number. The machine gun's starting skills, 强化攻击I and 乾坤1, should count as well. Without all this, many skills look active but do nothing, and the numbers players see disagree with the descriptions.

Today `texiao_jineng` only stores the tower in `NEW` and never acts. Whatever timing, radius or damage a skill text promises, its effect object just sits in the scene. I want the component to read which skill it belongs to from a field set on the prefab. From that it picks an interval and a lifetime: one second over three seconds by default, 0.8 s over five for 燃烧瓶, 0.4 s over five for 冷冻瓶, and ten seconds for 火焰献祭. `FixedUpdate` counts down the acts and then returns the object through `shan_GameObject`. If the tower is gone, it returns it at once. Keeping this in the one shared component is better than a script per skill, because the timer and pool handling stay in one place.

The gun now carries 强化攻击I and 乾坤1 from the start, so the existing tests here have to change too. The attack-stacking test can no longer assume `JIACHENG_gongji` starts at zero. It should check that 10% of `jichu_gongji2` is already there, derive the bare attack by subtracting it, and then add 强化攻击III and check that both add up. The 土豪 test has to press `jineng_button_1`, since the gun's own 乾坤1 takes the first button. Tower and panel tests elsewhere shift their attack numbers for the same reason, and the shared `Monster` helper moves so these tests can use it. A small helper that spawns a `Texiao_on` prefab and calls `NEW` with a tower matches how the tower puts effects out, and keeps each test short.

The tornado test should pin down both timing and area. Nothing lands before the first second, then one hit of 100 plus the skill stat, plus 1 for magic. The monster in the eye has 50 wounds, so it takes 150% through `Shang_buff`. After three acts the object is gone and further frames change nothing. A monster just outside radius 5 stays untouched, and all the monsters sit out of the tower's reach so bullets cannot muddy the numbers.

For the frozen ground I use the bow, which carries 毒I and 冷冻瓶. A monster within 10 should pick up the bow's poison, with the bow as its source, after the first 0.4 s tick. One farther out should not. The object also has to leave within its five seconds.

The spin test has the most edge cases. The tower is disabled so only the spin deals damage. It hits every monster in `leida` once a second for 100% of attack, plus 1 for the armour rule, and skips a monster beyond the radar. With 斩杀 at 4%, doubled on a hit, the spin executes at half the doubled threshold. So a monster at 300 of 10000 dies and one at 600 only takes damage. Three acts, then the object leaves.

The fire sacrifice is attached to a monster through `texiao.NEW`. It should deal `zong_jineng * texiao_xianji_xs` as true damage and again as magic damage (+1) to a neighbour, follow its host when the host moves, and vanish within a couple of frames once the host is destroyed. For plunder, a 获取1 bullet with `texiao_sougua` at 100 pays 8 × 1.15 = 9 coins. The "9" text from `Texiao_21` should be yellow, rise over the next frames and be gone soon after a second. Every test should end with no engine errors.